`ExUIRichTextNodeEx.Copy` does not actually copy anything. The caller's string comes back unchanged, and the character count does not match the requested length or maximum. Copy should return the requested slice of the node's text in `strRetCopyTo`, and never more than `nMaxCopylen` characters.

Right now `Copy` takes `strRetCopyTo` by value, and the loop over `mText` only increments counters, so no character ever reaches the caller. The counting is also wrong in two ways. First, `nLen` still holds the value from `GetCharLen()` when the loop starts, so the `nCharLength == nLen` check compares the requested length against the node's total length rather than the number of characters copied. Second, the condition `nCopyLen <= nMaxCopylen + 1` lets the count run two past the maximum.

I will make the parameter `ref string`, reset `nLen` to 0 before the loop, and append `mText[nTextIndex + nI]` on each pass. I will also tighten the bound to `nCopyLen < nMaxCopylen`. With these changes the loop stops at whichever comes first: the end of the text, `nCharLength` characters, or the maximum. Returning a new string would be tidier, but keeping the existing out-parameter style matches `nRetCopylen`. Because characters are appended, anything already in the target string is kept, so callers probably need to pass an empty string. Every call site also has to add `ref`, and those still need a look. A test should check that the exact substring comes back for a given start and length, that the result is capped at `nMaxCopylen`, and that the copy stops at the end of the text.